Running the examples program with no command-line arguments throws an exception while building the list of remaining arguments, so it never reaches the example dispatch. It should handle an empty argument list like any unrecognised name instead of crashing.

Main takes the first argument as the example name, falling back to an empty string. It then allocates a rest array of Math.Max(0, args.Length - 1) elements and fills it with Array.Copy starting at source index 1. With zero arguments the length is 0, but index 1 is still past the end of the empty source array. Array.Copy rejects a start index plus length that runs past the source, so it throws before the switch runs. Only the empty case fails. With one or more arguments the copy is valid.

Rather than adding a length guard around the copy, I'll use args.Skip(1).ToArray(), which gives an empty array for zero or one argument. I'll also switch on args.FirstOrDefault() directly, which needs System.Linq. One difference: with no arguments the switch value becomes null instead of "". The null value reaches whatever default branch exists. I should still check the rest of the switch for anything that matches "" on purpose. A test should run Main with an empty array and with one argument and confirm neither throws and each passes an empty rest.